The data-access classes still compile against the old NHibernate query namespace and its expression classes, which the NHibernate version we are moving to no longer provides. Each class also names its "finish the work after every operation" session scope differently: FactoryManaged in some, PerCall or PerTransaction in others. This blocks the library upgrade and confuses callers, who must check each class to know which scope to pass. Please bring every class onto the current NHibernate query API and give that scope one name everywhere. Query results and transaction, commit and close behaviour must stay as they are.

Right now every repository-style class imports NHibernate.Expression and builds its lookups with new EqExpression(property, value). The helpers that apply extra filters call NHibernate.Expression.Expression.Sql, and one class exposes its Filters list as List<NHibernate.Expression.ICriterion>. With the newer NHibernate those types live under NHibernate.Criterion, and equality is built through Restrictions.Eq. So the cause is simple: the namespace and the concrete expression classes went away, and these files no longer build.

The second problem sits in the same methods. BeginTransaction, Commit(bool) and CloseSession(bool) all gate on one scope value. Under that scope a new transaction is always begun, Commit(false) really commits, and CloseSession(false) really closes. Under any other scope a held transaction is reused and the caller has to commit explicitly. The behaviour matches across classes, but the enum member is FactoryManaged here, PerCall in another class and PerTransaction in a third, which written as a double negation, !(scope != PerTransaction && !pForce), reduces to the same condition. I am settling on one member name, PerOperation, and pointing every gate at it. The enum itself and any callers that pass the old names still need a look, and they have to move together, or nothing compiles.

I could keep NHibernate.Expression through a local alias, or write thin wrapper classes named EqExpression. That would only hide the upgrade and leave us on types the library has dropped. Restrictions.Eq is the documented replacement and produces the same property = value restriction, so I am swapping it in directly. I keep the Expression.Sql calls and only change their namespace prefix. In the class that negates the condition, I am only renaming the member and not rewriting the logic. That keeps the truth table untouched, which matters more than tidying the expression.

Edge cases. The lookups in this file pad their arguments first: PadRight(6) for contact and category type, PadRight(10) for category. That padding still runs before each restriction is added, so the fixed-width column matching stays the same. A null argument still fails in PadRight with NullReferenceException. GetByCOC_CATCON and its sibling add the same three restrictions in a different order. They filter on upper-case property names such as "CATEGORYTYPE", while Fetch uses "Categorytype". That difference carries through unchanged and only works if the mapping exposes both spellings. UniqueResult keeps returning null for no match and throwing for several. The public Filters property changes its element type. That is a visible API change for anyone who builds ICriterion objects against the old namespace, and they will need to update their usings as well.

Beyond these files, every class that imports the old namespace or uses EqExpression, Expression.Sql or the old scope names has to change the same way, along with the NHibernate package reference and probably its configuration. Some inline comments still refer to FactoryManaged after the rename. They describe the same gate, so they do not affect behaviour.

A test should pin down two things. First, each finder returns the same single row, or null, or throws on duplicates, for padded and unpadded keys. Second, the scope gates behave the same in both scopes. Under PerOperation every write should begin, commit and close its own transaction. Under the default scope, consecutive writes should share one transaction that persists only after the public Commit() runs.